The exchange logo converter wraps the exchange model in needless casts to object before checking it for null and before reading its type. That makes it harder to read. It should read plainly and behave exactly as it does now. It returns null when there is no view model or no model. Otherwise it returns the pack URI of Resources/logo.png in the model's own assembly.

Right now the converter casts the value to ExchangeViewModel. It returns null if the value is null or if `(object)exchangeViewModel.Model == null`. Otherwise it builds "pack://application:,,,/" plus the name of the assembly that declares the model's runtime type, then ";Component/Resources/logo.png". Casting before GetType changes nothing, since GetType always reports the runtime type. The null check is the only place the cast could matter: it forces a reference comparison and bypasses any == operator defined on the model's type. Before I drop it I need to confirm that the Model's declared type has no such operator, or that any it has treats null the ordinary way. Otherwise the plain comparison could give a different answer.

Other places in the project probably carry the same habit, so they are worth checking and tidying the same way. A test should pin down three things. A null value gives null. A view model whose Model is null gives null. A real model gives a URI built from its own assembly's name, ending in ";Component/Resources/logo.png". That shows nothing changed.